Every multicast send rebuilds the multicast client and replaces the old one without stopping it. Stale clients pile up and keep running, each with its own completion callback. Each new send should stop the previous multicast client first, so only one is active at a time.

Right now the send path in LHUdpManager rebuilds `_MBroastClient` on every call through `LHUdpClient.BuildMulticastUDPClient`, as the "每次发送都重建client" comment says. It then overwrites the field without shutting down what was there. The class summary even admits that new calls overwrite old references without stopping them. So every send probably leaves an orphaned multicast socket alive, and each one may still fire its completion callback. Over time this means leaked sockets and possibly stale results reaching callers.

The simplest fix that keeps the rebuild-per-send design is this: if `_MBroastClient` is non-null, pass it to `LHUdpClient.StopMulticastUDPClient` just before building the new one. The null check covers the first send. I'm not switching to reusing a single client, because the code deliberately rebuilds with the new target port and address. The receiver still has the old overwrite behavior, so I'll narrow the summary to say only receiver calls overwrite without stopping. I still need to look at whether stopping is safe to call on a client that has already been stopped or has failed. A test should send twice and check that the first client is stopped and only the second one reports results.